Joining audio files only accepts .wav and .flac today. Wave64 (.w64) files, which some tools write for very long or large recordings, can't be used as sources. The join should accept .w64 files next to .wav files, read their audio data correctly, and produce a proper joined output. That way users with long captures can join them without first converting them.

In ProgressWavJoining, each source file is opened with a BinaryReader, and StartOfData locates the audio data. It fills in StartHeader and LenHeader along with the format fields: channel count, sample totals, bits per sample and the DSD flag. That parser understands RIFF/WAVE chunk layout. A Wave64 file uses a different container, with 64-bit sizes and GUID-style chunk IDs, so a .w64 source would be misread. I'll branch on the file extension and call a Wave64-aware StartOfData64 for .w64 files. It still has to be written, and it should return the same data offset and format values.

One subtlety is that StartHeader and LenHeader describe where the output header sits, and they come from the first file. The first file is decoded and never arrives at this branch as a .w64. So the Wave64 parse must write into separate locals, StartHeader64 and LenHeader64, so the first file's header position isn't overwritten. The AudioJoin file dialog also needs to list .w64 under the wav filters, and the same-type check has to treat .w64 correctly. A test should join a .wav followed by a .w64 and confirm that the output sample count and header match the combined input.